If a measurement run is started while a previous run is still finishing, the earlier run's cleanup disposes and clears the cancellation source that belongs to the newer run. The newer run can then no longer be cancelled. Each run should clean up only its own cancellation source.

Right now the method creates a new CancellationTokenSource, stores it in the CancellationTokenSource property, and reads the token from that property. In the finally block it disposes whatever the property holds and sets it to null. If a second run starts before the first one reaches its finally, the property already points at the second run's source. The first run's cleanup then disposes that source and nulls it. A cancel request for the second run has nothing to act on, or hits a disposed object.

I'll keep the source in a local and assign the property from it. In finally, I clear the property only when it still refers to this run's source, and I always dispose the local. Comparing by reference is enough here. Since the comment notes this can run off the UI thread, the property-change notification stays as it is. A test should start two overlapping runs, let the first one finish, and check that the second can still be cancelled and that the property is cleared only when the second run ends.